After initializing the Openness resolver, callers get back a handle, but the resolver info it carries never says which Siemens.Engineering.dll was actually loaded. The handle's record keeps whatever it held when it was created. Separately, asking FindSiemensEngineeringAssembly for a version that isn't installed crashes with a NullReferenceException. The handle should report the loaded file, and a missing version should simply yield no file.

Today the resolve hook builds a fresh OpennessResolverInfo with a `with` expression once it finds the engineering assembly. The record the caller holds was captured before this, so the reassignment only changes the local copy and the handle keeps the stale value. Because a `with` always makes a new instance, I make SiemensEngineeringFileInfo a settable property on the record and assign it directly. That way the shared instance behind the handle shows the loaded file. In FindSiemensEngineeringAssembly, FirstOrDefault over the candidates returns the default tuple when nothing matches, and reading assemblyName.CodeBase then throws. I null-propagate CodeBase, return null when it is missing, and mark the return type FileInfo? so callers must deal with the absent case.

For the tests, the Domain helper needs to keep handles typed as IDisposable of OpennessResolverInfo so it can expose the loaded file's full name. The V16 case should then assert that this equals the path Load returns. The not-found case should assert that asking for version 18 returns null instead of throwing. Other callers of FindSiemensEngineeringAssembly probably need a look for the new nullable return.